Several test classes each carry their own copy of the same message-pumping wait helper, and UOPTests also copies the modal-answering helper. The copies have already drifted: the sleep step differs between them, and one copy cannot stop early on a condition. The test classes should share one version of each helper, so that waits behave the same everywhere and a fix lands in one place.

In MainFormTests, Pump runs Application.DoEvents in a loop until a Stopwatch passes the given milliseconds or the optional done predicate returns true, sleeping 20 ms each turn. SendToTests and UOPTests have the same helper with a 10 ms sleep. SettingsEditorTests has a version with no predicate. UOPTests also duplicates Answering from SettingsEditorTests. I'll delete the local Pump here and call SensorWindowTests.Pump in Sensors and in the reading wait (3000 ms, until three readings arrive). That one probably already takes the optional predicate and is shared. I still need to confirm it is Shared and accessible from the other classes, and that its signature matches. The only difference in behaviour I expect is the step: this class goes from 20 ms to whatever SensorWindowTests uses, which is probably 10 ms. That only makes the check more frequent.

The same swap is needed in SendToTests, UOPTests (which also needs SettingsEditorTests.Answering) and SettingsEditorTests. The tests themselves are unchanged, so the check is that they build and still pass with the shared timing, above all the waits that rely on a predicate.